Tapping a straight segment of a path to add a point only works on the first segment. Elsewhere the new point lands in the wrong place, and paths with conic segments track their current point wrongly. A tap on any line segment should insert a point exactly where the user tapped.

The insert routine walks the points from index 1 and tests each Line point with LineTouch against `last`. But `last` is never advanced in the loop, so every segment is measured from the same starting point. The ratio is also inverted: it divides the segment length by the distance to the touch, when it should divide the touch distance by the segment length. That puts the inserted point beyond the tap. I'll swap the ratio and advance `last` after each point, but only when the point's IsValidPoint is true. That skips control points, Close and conic weights, so cubic end points now count as segment starts. The early `continue` on Cubic has to go for that to happen.

A conic stores its weight as a verb-less point (w, 0) with verb Done. The loop above sets `current` from `points[p - 1]` after each verb, so it should skip a Done point rather than take the weight as a position. Tests should check that a tap in the middle of the second or later line gets a point at the tapped location, including after a cubic or conic segment.